The poll admin API still lets a plain GET change or delete data. Requests to Status/{id}, Delete/{id}, DeleteQuestion/{id} and DeleteAnswer/{id} flip a poll's status or remove records, so a link, a prefetch or a crawler can do the same. These actions should accept only POST, and a GET to them should get 405 Method Not Allowed. Also, UpdateQuestion saves the alias exactly as typed ("Which City" stays as is). It should store it in the same URL-friendly form used elsewhere ("which-city"). The poll tests need to cover both behaviours.

Today the poll tests call Status, Delete, DeleteAnswer and DeleteQuestion with Get and expect them to work. Two GETs to Status return 4 and then 5 in "Data". A GET to Delete leaves the Query count at 0. So these controller actions answer GET, and nothing stops a simple navigation from changing a poll or removing it. The same pattern shows up in the newsletter, event, karta and genericcontent tests that change together with this one, so it is a module-wide convention and not a one-off.

The fix belongs on the controller actions: restrict them to POST so the framework rejects GET with 405 before the action runs. I could instead check the verb by hand inside each action, but an attribute keeps the rule declarative and gives the right status code without any custom handling. The read endpoints stay on GET: Query, QuestionForEdit, AnswerForEdit, GetQuestioniByPollId and GetAnswerByQuestionId. The tests still reach them with Get. These delete and status endpoints take the id from the route, not a body, so the test posts null as the content. I need to check that the POST route still binds the id from the path that way.

In the first poll test, I assert that a GET to Status and a GET to Delete returns MethodNotAllowed, using Send with HttpMethod.Get. Then I repeat the same toggling and deletion through Post: status goes to 4, then to 5, and afterwards the query count is 0. Ordering matters here. The GET probe to Status runs before the real toggles, so if the GET were still accepted it would shift the expected values, and the test would catch a half-applied restriction. The test for active versus disabled polls also toggles "off" through Status, so it switches to Post. The question and answer test switches its deletes to Post as well.

The alias issue is separate. Poll creation probably already turns a title into an alias like "best-city", since the first test reads that value back. UpdateQuestion, though, stores whatever Alias it receives. I want the update path to run the alias through the same normalisation as creation. The test then sends "Which City" and expects "which-city" from QuestionForEdit. Lower-casing and replacing spaces with hyphens covers this case. Whatever helper produces the creation alias is the right one to reuse, so the two paths cannot drift apart.

The test file needs System.Net and System.Net.Http for HttpStatusCode and HttpMethod, as the other module tests now import. The base test class probably already exposes Send, given the sibling tests use it, but I should confirm its signature before relying on it.